Two lookups in our IIS helper class match far too loosely. ChangeAppPoolRuntime picks applications whose path merely ends with the pool name, so asking for "hr" also resets the pool behind "/myhr". GetSiteNameByHostNamePort and GetSiteIdByHostNamePort match a port wherever its digits appear in the binding text, so port 80 also finds sites on 8080 or with "80" in the address, and which site comes back depends on site order. Both should match exactly: the application whose last path segment is the pool name, and sites actually bound to the requested port. The doc comments should say so.

Today ChangeAppPoolRuntime loops over every application in every site and tests application.Path.ToUpper().EndsWith(poolname.ToUpper()). That is a plain suffix test on the string, so "/myhr" ends with "HR" and its pool gets the new runtime and pipeline settings too. The doc comment even describes this as intended, but it silently changes pools nobody asked about. Requiring "/" in front of the name makes the match stop at a segment boundary. "/hr" still matches, "/myhr" does not, and a nested path such as "/docs/hr" still does. That seems right, because the comparison is about the last segment. Case-insensitivity stays. The fallback that creates a pool named poolname when nothing matches is not touched.

The two port lookups call binding.ToString().ToLower().IndexOf(port.ToString()) > -1. Any occurrence of the digits counts, whether in another port, in the IP address or in the host header. I want to compare the port field itself. BindingInformation has the form address:port:host. I can't just take the second field from the front, because an IPv6 address contains colons of its own. The host header is always the last field and the port comes just before it, so I reverse the split and take index 1. Host headers cannot contain a colon, so counting from the end holds. ElementAtOrDefault gives null for a malformed string with fewer than two parts, and that simply won't match, so nothing throws. Comparing strings against port.ToString() is fine because IIS stores the port as plain digits. Using Enumerable.Reverse means System.Linq has to be imported in this file, and I still need to check that it is. The string-to-string equality also avoids parsing, which keeps bindings like those of non-http protocols from failing. Their BindingInformation may not follow this format, but it just won't match.

All three doc comments should lose the wording about loose matching and state the new behaviour.

The tests should pin down the near-miss cases. In the runtime test I add a "myhr" application with its own pool next to "hr", call ChangeAppPoolRuntime("HR", "v2.0"), and assert that the "myhr" pool stays at v4.0. For the port lookups, the "nothing found" case should use a port whose digits sit inside a common port but aren't one, such as 808 inside 8080. That way the test fails under substring matching and passes only with an exact field match.